Query conditions can be written against the main entity or as a two-parameter lambda over the main entity and a joined entity. There is no way to write a condition that refers to only one table, main or joined, by that table's entity type. When filtering only on a joined table, callers have to pass a dummy main-entity parameter. I want to call Where<SomeJoinedEntity>(p => …) and have the condition apply to that table, which keeps query code shorter and clearer.

Today the queryer has two `Where` forms, and both end in `Query.AddWhere`. One takes `Expression<Func<T, bool>>` for the main entity. The other takes `Expression<Func<T, TJoin, bool>>`, passing `typeof(TJoin)` so the query can resolve the joined table. Nothing accepts a lambda whose single parameter is a joined entity type. A filter that only touches a joined table therefore still has to carry a `T` parameter it never uses.

I'll add a generic `Where<TTable>(Expression<Func<TTable, bool>>)` on the interface and the implementation. This time I'll pass `AddWhere` the actual table object rather than a type. When `TTable` is `T`, that is `Query.Main`. Otherwise I take it from `Query.TablesByTypes(typeof(TTable))`. I'm reading element `[1]` there on the assumption that the returned sequence starts with the main table and puts the requested table next. That assumption needs a look before I rely on it, and so does what happens when the type was never joined, which is probably an exception or a wrong index. I route the `TTable == T` case to `Main` directly, so it doesn't depend on that lookup at all.

Overload resolution needs care. A plain `Where(p => …)` cannot infer `TTable` from a lambda, so it keeps binding to the non-generic main-entity form. Passing an `Expression<Func<T, bool>>` variable should also pick the non-generic overload as the better match. Unlike the main-entity form, the new one has no null guard. Tests should pin down that a joined-table condition filters on the joined table's columns, and that `Where<T>` behaves like the existing main-entity `Where`. A case where the type isn't joined would show the failure mode.